In the test that opens the rope blueprint popup from the drone, two assertions each capture the screen on their own. That means two dumps per check, and the title and description may be checked against different states of the UI. Both checks should run against one consistent view of the screen, captured once.

Right now the test taps the HUD Interaction button and waits 0.5. It then calls `Session.Screen()` twice, once for the Title line and once for the Description line of the BlueprintPopup. Each call probably walks the whole UI hierarchy again. If the popup is still animating or changing between the calls, the two assertions see different frames. A failure would then be hard to reason about, because the message for the second assert shows a dump the first assert never saw.

I'll take one snapshot into a local `screen` right after the run and have both `Assert.Contains` calls check it. Checking both strings in a single combined assertion would hide which string is missing, so I'm keeping two asserts. The expected strings and the `blueprint` path prefix stay the same, and so does the Accept/Back sequence that follows. The test doesn't need new coverage. It should still fail clearly if either the Title or the Description line is absent from that one snapshot.